Copying a UserCardInfo whose skill levels were never set currently fails, because the copy constructor always rebuilds skill levels from the source. A copy should work even when the source has no skill levels, and skill levels should be rebuilt whenever they exist.

The copy constructor calls Initialize with the source's id, cardId, level, exp, locked, phase and create values. It then always passes info.skillLevels to InitializeSkillLevels. When the source card has no skill levels, that value is null. InitializeSkillLevels probably iterates over or copies its argument, so a null source most likely throws, and the whole copy fails. I will check whether it already handles null. If it does, the guard still makes the intent clear. I could make InitializeSkillLevels accept null, but that would change its contract for every other caller. A null check at the call site keeps the fix inside the copy constructor.

With the guard, the copy's skill levels stay in whatever state Initialize and the field defaults leave them, probably null, which matches the source. The sortKey copy, the isUserCard copy and the lazy master lookup do not change, and the doc comment now says "if set". A test should copy a card with null skill levels and check that no exception is thrown and that the other fields match. A second test should confirm that a non-null skill-level collection is still rebuilt as a separate object rather than shared with the source.